AdvancedForm has no state or execution options of its own, so work started from a form has nothing to run under. Each form should get its own state and shared execution options when it is created, reachable under the same names view models already use.

Right now the AdvancedForm constructor only tries to subscribe to the data context provider and ignores any failure. The form holds no GlobalState and no ExecutionOptions. Code that runs on behalf of the form therefore has no owner to attach its work to. The view model base class exposes its state through properties called Owner and ExecutionOptions. Forms should offer the same thing, under the lower-case names owner and executionOptions, so code written against either kind of class reads the same.

I plan to create both as protected readonly fields at the very start of the constructor, before the guarded subscription. That way they exist even when the subscription fails. The owner comes from GlobalState.ForAuto, keyed by GetType().Name, so each derived form gets a name that says which form it is. The options come from ProducerExecutionOptions.GetExecutionOptions(owner, null). Making them readonly stops a derived form from replacing them later.

Two things still need a look. First, ProducerExecutionOptions has to be reachable from this namespace. Second, any derived form that already declares an owner or executionOptions member will now hide these fields. A test should build a form whose provider cannot be reached and check that both fields are non-null. It should also check that the owner's name reflects the concrete form type.